When a run is restarted in Endless mode, the rebuilt tiles should visibly rise into place as they fade in, but no test checks this, so the animation could quietly break. Separately, the "go to main menu, come back later and resume" scenario is tested twice. One copy, in the rule tests, never restarts first and never checks that the lost life is restored on return. That case needs checking once, in a single place.

Today the Endless restart test presses btnRestart, waits a full second, then checks that lifeCount reads "3", that EndlessLife is 3 and that the tile count matches the route. By one second the rebuild is probably finished, so nothing observes the tiles moving. I'll shorten the wait to 0.6 seconds and assert that at least one live exSprite still has a local y below zero. Using "contains any" rather than "all" is deliberate, because some tiles may already have settled while others are still rising. The weak spot is timing: 0.6 has to land inside the rise window. The existing lifeCount, EndlessLife and tile-count assertions now run at that same moment, so they rely on those values being set at the start of the restart rather than after the animation. That probably holds, but it is worth keeping in mind if they start failing.

The ModeTests case about resuming from the main menu mostly repeats the RuleTests scenario. The only thing it adds is a restart first, followed by a check that lifeCount comes back as "3". Instead of keeping both, I'll delete the ModeTests copy and extend the rule test. It will press btnRestart and wait before btnMainMenu, and after relaunching it will assert lifeCount "3" next to the saved level and route. That leaves one test covering level, lives, route and cube count together. It also still checks the later Survival step.